When the session has no user id, several management pages register the SignOff script but then keep running their normal load logic, which can touch session data that is not there. Those pages should sign off cleanly. The login test should check this across the affected pages, not just one.

Today the login test signs in with a wrong password and then requests only frmProductIndicesNew.aspx, checking that the response carries the SignOff startup script. In the pages frmNsdlQBR_ClientDormants, DeliveryProcessing_New and Product_Details, Page_Load registers that same script when Session["userid"] is null and then falls through into the rest of its work. That work reads things like Session["usersegid"] or Session["ImportDetails"], so a signed-off request can probably fail before the script ever reaches the page. The fix in those pages is an early return right after the script is registered. I prefer that to null-guarding each session read, because nothing past that point is useful without a user.

The test should pin down that every one of these pages, frmProductIndicesNew included, comes back with "<script>SignOff();</script>" in its HTML instead of an error. Looping over the page names keeps the check uniform, and adding another page later means adding only its name.